The class summary in the doc comment for the ACP sample project is misleading. It lists SignalLineGroup as if it were a subclass under Lines, next to PipeLines and SignalLines. It should show SignalLineGroup as a separate class, so readers understand the test project's class hierarchy correctly.

The doc comment describes the sample project's classes. It uses ">" for "has subclasses", commas to separate siblings, and semicolons to move to another top-level entry. The entry currently reads "Lines > PipeLines, SignalLines, SignalLineGroup; PnPTagRegistry". Because of the comma, SignalLineGroup sits among the children of Lines. In the same comment, the relationship types note calls SignalLineGroup an owner of SignalLines, parallel to PipeLineGroup owning PipeLines. That reads as a grouping class, probably not a Lines subclass. I still need to check the sample project's class definitions to be sure.

The fix is to change the comma before SignalLineGroup into a semicolon, so it stands as its own entry before PnPTagRegistry. I prefer that over rewording the whole block, since it keeps the existing notation. Only this comment changes, so there is no code behaviour and nothing for a test to pin down.